When the drawing window closes, its OpenGL rendering context and device context are never released: the viewer's Dispose does nothing. The window should let go of both when it is disposed, so that closing it frees them and no rendering context stays current.

Today the interop classes declare wglCreateContext, wglMakeCurrent, GetDC and SwapBuffers, but nothing that undoes them. That is why the viewer's Dispose is empty: it has no call it could make. The context handle it keeps in frc and the DC it got from GetDC for hwnd stay alive after the form goes away. The cleanest fix is to add the two Win32 counterparts next to their existing partners: wglDeleteContext in the GL-facing class and ReleaseDC in the user32 class. Then Dispose can delete frc and release fdc against hwnd. This keeps the same plain DllImport style as the other declarations.

Ordering matters. The context should be deleted before its DC is released. Dispose may also need a look for double calls, since nothing clears the handles afterwards. A test should close and dispose a shown form and check that no context is current afterwards. On Linux that check goes through glXGetCurrentContext, which should be non-zero while the form is shown and zero after disposal.